The tip/notice popup's fold animation code is hard to follow because its local variables have vague names. `temString` holds the message text. `tempScale` is reused for three different things: the background's target scale, the message's starting scale, and the background's fold-back target. `tempScale2` is the message's fold target. Anyone tuning the unfold/stay/fold sequence has to re-trace each value to see what it means. The locals should have names that say what each value is, with no change at all to how the popup looks or animates. The same cleanup is wanted across other UI components that use names like `str` and `text`.

Right now the popup looks up `data.textIdOrText` in "TipsLocal". If the lookup returns the "no string" sentinel, it treats the input as literal text, and the result goes into `lblMessage.text`. The background then starts at zero width with a height of 1, and the message starts at zero scale. The background tweens over `foldTime / 2` to `originBackgroundScale` with y forced to 1.0, and `AnimStep2` runs when that finishes. The next step sets the message to its original scale with y at 0 and tweens it back to `originMessageScale`. `AnimStep3` tweens the background to the original scale with y at 1.0 and the message to y at 0, then chains to `AnimStep4`.

Nothing here is broken. The problem is readability. A reader sees `tempScale` in three places and has to work out each time whether it is a start or a target value, and whether it belongs to the background or the message. `tempScale2` only tells you there were two temporaries. I'll give each local a name that states its role: `messageText`, `backgroundTargetScale`, `messageStartScale` and `messageTargetScale`. Each declaration sits in a separate method, so reusing `backgroundTargetScale` in both the first step and `AnimStep3` is fine, and it reflects that both compute the same value.

I considered pulling the repeated "copy the original scale and override y" pattern into a small helper, because the code almost asks for it. That would mean touching control flow in an animation chain just to tidy names, so I'll stick to pure renames. That keeps the change easy to review and leaves no room for behaviour drift. The "no string" comparison, the tween durations, the y values of 1.0 and 0.0, and the `onFinished` wiring all stay exactly as they are.

The same cleanup goes into the reward, sign-in, first-charge, chip-exchange, activities, protocol-error and `UILocalize` code, where `str` and `text` become `title`, `confirmText`, `errorText`, `localizedText` and similar. The misspelled `sesultstr` parameter in `_GetRewardNum` becomes `resultStr`, which is still passed by `ref`. Any call site passing it by position needs no change, but I should still check that nothing calls it by named argument. For verification, the project must compile, and the popup should unfold, hold, fold and finish exactly as before. A tip given a literal string rather than an id should still show that string.